The service registration for appliances has the same four registrations written out twice, once in the physical branch and once in the virtual branch. These are the first-time setup service, the Windows Backup task scheduler, the appliance diagnostics service and the appliance event generator. Because the copies are identical, anyone changing how either kind of appliance gets these services has to edit both places in step. Otherwise one kind quietly ends up without them. Register these four once for any appliance, so behaviour stays the same and future edits happen in one place. Also correct the comments that still describe the old layout.

Right now the startup registration has an if/else-if on ApplianceModelConfiguration.IsPhysicalAppliance and IsVirtualAppliance. Each branch registers its own pieces. The physical branch has the RAID virtual disk service, the model metadata, the OpenManage client, its provisioning planner, PhysicalApplianceService and PhysicalApplianceHealthStatusProvider. The virtual branch has the provisioning volume configuration manager, its virtual disk service, its planner, VirtualApplianceService and VirtualApplianceHealthStatusProvider. Both branches also carry the same four lines: FtbuApplianceService, the WindowsBackupTaskSchedulerService binding for IWindowsBackupTaskSchedulerService, ApplianceDiagnosticsService, and ApplianceEventGenerator for IApplianceEventGenerator. Right after the branches there is already an IsAppliance block that registers the VirtualDiskContentActionFactory for either kind.

The duplication is the problem. Nothing in these four registrations depends on the appliance kind. Where behaviour differs, such as in health checks, the difference comes from the kind-specific IApplianceHealthStatusProvider, which stays in each branch. The obvious home for the shared lines is the existing IsAppliance block, so I'll move all four there. That keeps each branch down to what actually differs by kind. I'll add a comment there saying the health checks run on a timer through the provider of that kind.

I'm not adding a helper method or a third nested condition. The code already has a block for "any appliance", and a helper for four lines would just scatter the registrations. I also considered leaving one copy in each branch under a shared comment, but that keeps the two-places-to-edit problem.

Edge cases come from order and condition equivalence. The change is only equivalent if IsAppliance is true exactly when one of IsPhysicalAppliance or IsVirtualAppliance is. If IsAppliance could be true with neither flag set, FtbuApplianceService and ApplianceDiagnosticsService would now be added even though IApplianceVirtualDiskService, IProvisioningPlanner and IApplianceHealthStatusProvider were never registered. That would fail when the host resolves them. I need to check how those flags are defined before relying on this. Order also changes. The shared services are now added after the branch rather than inside it. The container should resolve lazily, so it probably doesn't matter, but I'll check that host.AddService doesn't build instances on the spot. The physical and virtual dependencies are still registered before the IsAppliance block, so they're in place either way.

The comments need updating too. The physical comment should drop the first-time setup endpoint, and the diagnostics comment should drop "checked on a timer, and the appliance's events". The virtual comment should drop the events and setup endpoint. The later note about FtbuApplianceService waiting on IApplianceVirtualDiskService and IProvisioningPlanner still says "virtual: no planner in the first commit". That's stale, because the virtual branch now registers VirtualApplianceProvisioningPlanner, so it should just say "physical or virtual".

For a test, I'd build the container under each configuration: physical, virtual and non-appliance. On each appliance kind it should check that FtbuApplianceService, ApplianceDiagnosticsService, IWindowsBackupTaskSchedulerService and IApplianceEventGenerator are all present and resolve. It should also check that IApplianceHealthStatusProvider resolves to the implementation for that kind. On a non-appliance configuration none of the four should be registered. The test should also confirm that each service is added to the host only once per configuration.